In the selection layer, the local holding the row span of the currently analysed grid element is called `z`, which says nothing about what it holds. A similar one-letter local, `x`, exists in the prediction control. Both should get descriptive names so the selection logic reads clearly, without any change in behaviour.

At this point the selection code reads the RowSpan of `_columnRowBordersOrdered[_currentIndexRowElem]` through the IGridElement cast and stores it in `z`. It then compares `z` with RowsRequest. When they are equal, a single cell spans the whole grid, so the element is set as PreselectedItem directly instead of going into row/column mode. The name `z` hides that meaning, and the Italian comment has to explain it. Renaming it to `rowSpan` makes the comparison explain itself. I leave the comment and the cast alone. The scope is a plain local rename, so only the declaration and the comparison change, and the `as` cast behaves as before, including when the element is not an IGridElement.

The same cleanup applies in the prediction control. There `x` holds the nullable result of `_currentPhrases?.IndexOf(phrase)`, and `phraseIndex` is a clearer name for it. No test should change outcome. The existing selection and prediction behaviour only needs to stay the same.